Context help picks the wrong path. A named control with no Tag gets an empty help path instead of falling back to its parent's Tag. Help should come from the control's own Tag when it has one, and otherwise from the parent's Tag, so that help works for controls whose help is set on the container.

The help lookup takes the path from the focused control's Tag, and from the parent's Tag otherwise. The branch, though, tests whether `ActiveControl.Name` is non-empty, not whether the control has a Tag. Designer controls almost always have a name, so the control's own Tag is read even when it is null. `Convert.ToString` then gives an empty string, and the parent fallback never runs. The reverse case is also wrong. A control without a name but with a Tag skips its own Tag and calls `ActiveControl.Parent.Tag.ToString()`, which throws if the parent's Tag is null.

I will change the first test so it checks that the control's Tag, converted and trimmed, is non-empty. I will also read the parent Tag through `Convert.ToString` so a null gives an empty string instead of throwing. I will fix the comment to say "no tag". The outer null guard still dereferences `ActiveControl.Parent`, and that probably needs a look separately. Tests should cover three cases: the control's own Tag wins, a named control with an empty Tag falls back to the parent's Tag, and a whitespace-only Tag is treated as empty.